The design-time editor forms and their factory classes are padded with a redundant pattern: each getter or factory method stores its value in a local `Result` and then returns it on the next line. This is noise that makes the code harder to read. The code should return values directly, with behaviour unchanged.

In this file, the nested factory class has two overrides, `__n44d8890f883820620ec58307` and `__n031d950c2947446590b0e203`. Each builds a `TVTDataEditorForm` from the owner and the extra arguments, assigns it to an `object Result`, and returns that local. The local does nothing: there is no branching, no later mutation and no cleanup between the assignment and the return. I want each method to return the constructed form directly. The method names are unclear, so I'm leaving them and their signatures, including the `DefaultParameterValue` attributes, exactly as they are.

The sibling editor forms use the same idiom in getters like `GetQuery`, `GetComponent`, `GetSQL` and `UpdateSQLFrame`, and in their own factories. I'm collapsing those too so the codebase reads consistently. Some methods that compute `Result` over several steps probably keep the local, and that's fine. No test should notice any difference, because the returned instances and casts are the same. Existing designer tests should still pass as they are. At most, a check that each factory returns a form of the expected type confirms nothing shifted.